If the user closes the CD ripper dialog while a track is still being extracted, the extraction's completion callbacks still try to reach the closed dialog. When they do, the ripper ends up in a broken state, and a later extraction may never start. Closing the dialog mid-import should be harmless. The thread should finish or skip its UI work quietly, and the next extraction should still start normally. Then a user who cancels partway through is not left with a ripper that no longer works.

Today, when a track finishes, the extraction thread reads `cdDialog` directly. It calls `Invoke` with `OnImportTrack`, then `BeginInvoke` with `UpdateVisualControls`. In the batch-finished path, still under `lock(this)`, it either dequeues a queued path into `AutoImportFile` or, when not `Testing`, closes the dialog. `cdDialog` is null once the user has closed the dialog. That can happen while this thread is blocked inside the synchronous `Invoke`. So the later uses can dereference null or post to a dead form. The worst case is the batch path: an exception there would probably skip the `extracting = false` reset, and the next extraction could not start.

I take a local copy of `cdDialog` before each use and check it for null. I read it again after the `Invoke`, because that wait is exactly when the close happens. If I captured it once at the top, that copy would be stale at that point. If the dialog is gone in the batch path, I leave the queued paths in `queuedTracks` for a later batch, skip the close, and still clear `extracting`. The test should set `OnFileCreated` to block until the dialog is disposed, start an import, and close the dialog. It should then assert that `GetTrackLength` for a track becomes positive within a timeout, which shows that a later extraction still runs.